The budget gauge code in MainScene uses a misspelled field, badgetGageMax, to hold the gauge's full width. It works, but the name is wrong and slows down anyone reading or searching the code. The same kind of typo appears in local names elsewhere in the UI scripts. I want these identifiers spelled correctly, with no change in behaviour: the budget gauge should still snap on first load and tween afterwards. Only private fields and locals are affected, so nothing outside the file needs to change.

In MainScene, registerTriggers reads the starting width of View.BudgetGageFrontRT into a private float called badgetGageMax. The percent subscription later scales that width by percent over Constants.PercentValueMax. Before initialized is set, it writes the scaled width straight to sizeDelta. Once initialized is set, it tweens to that width with LeanTween.value over 0.5 seconds. The field sits beside tvGageMax, and "badget" is plainly a misspelling of the "Budget" used in BudgetGageFrontRT. That mismatch is the whole problem.

I'll rename the field to budgetGageMax and fix its three uses: the assignment in registerTriggers and the two width calculations in the subscription. A wider cleanup is tempting. Gage could become Gauge, and the View member names could change too. But View.BudgetGageFrontRT and View.TvGageFrontRT are members of the view object and probably serialized, so renaming them risks breaking scene or prefab references. I'm leaving those alone and touching only the private field. In the same pass I'm fixing similar private and local typos in other scripts, such as rouretteRT, tickeRowPrefab, curretTime and viewWitdh. These are just as local and carry no serialization risk. I'm not renaming the type PurchaceItem, since that reaches beyond a local name.

The field is private, so the compiler will catch any use I miss. No arithmetic changes. A quick check in play mode should confirm the budget gauge still appears at the correct width on first load and tweens on later updates. Nothing new needs to be pinned by a test.